Several helpers in the registration library use parameter and local names that say nothing about what they hold, or say the wrong thing. In the view-model base, the operation type is called `obj` and the freshly created view data is called `temp`. Elsewhere, a zh-TW culture variable reads as Hong Kong, a buy-type argument reads as a yes/no browser flag, and other parameters are single letters. Readers get misled when they trace the registration flow or write handlers. I want names that match what each value is, with no change in behaviour.

In the view-model base, the constructor path creates the view data with `Activator.CreateInstance<T>()`, holds it in `temp`, and passes it to `SetViewData` if it is not null. The three lifecycle hooks, `OnVMProcessStarted`, `OnVMProgressUpdated` and `OnVMProcessComplete`, all take an `EnumCommonRegisterOperateType` named `obj`. That name hides the fact that it is the operation being run. It is the value written into `ViewData.CurrentOperate`, logged as `operate=` and passed on to `VMActionProcessStartedWithArg`, `VMActionProgressUpdated` and `VMActionProcessEnded`. `obj` looks like an untyped payload, and it sits right next to a real `object arg`, so the two are easy to confuse. I'm renaming the local to `viewData` and the parameter to `operateType` in all three hooks so they read the same way.

The related helper and view-model code has the same issue, and I'm fixing it in the same pass. `zhHk` actually holds `new CultureInfo("zh-TW")`, so I'm renaming it `zhTw`. `isOpenBrowser` is an `EnumBuyType`, not a bool, so it becomes `buyType`. `TryInvoke`'s `p` becomes `action`. `OnRegisterStateChanged`'s `r` and `rim` become `result` and `registerInfo`. The `<param>` tags have to be renamed with them, or the XML docs will warn about mismatches.

I'm renaming rather than restructuring. Reworking these hooks or the event wrapper is out of scope, and a pure rename is easy to review. Nothing gets reordered: `CurrentOperate` is still set before the started-handler runs, progress is still dropped while `IsRunning` is false, and `ResultValue` is still assigned before the completion log and event. The log message text keeps its `operate=` labels, so log readers see no change. The one real risk is C# named arguments. A caller that writes `obj:`, `isOpenBrowser:`, `r:` or `rim:` would stop compiling. The hooks are protected, so subclasses could be calling them that way, and that still needs a look across the project.

No new tests are needed for a rename beyond a clean build and the existing suite. If the hooks lack coverage, a small test should pin down the following. The started hook stores the passed operation in `CurrentOperate` before handlers run, and returns the canceled result when a handler sets `ReturnObj` to false. Progress is not forwarded while `IsRunning` is false. The completion hook records the result code and forwards the same operation value to `VMActionProcessEnded`.